The members of CustomMetaDataRepositoryTypes are named inconsistently. They include MapDefinition, Map, Domain, APPLICATION_INTEGRATION_BUS, MessageType, C4Diagram, RepositoryType_C4, Article, EndPoint, Integration and BPM. Several names also point at the same repository. That makes it hard to tell which repository a filter, editor or API call is scoped to. I want one consistent, plural name per repository type, and every call site should use it.

In this view, the custom metadata filter binds to filters.customMetaDatas and is scoped with CustomMetaDataRepositoryTypes.MapDefinition. MapsController, however, asks the manager for CustomMetaDataRepositoryTypes.Map. The C4 picture is similar: the table and edit modal use C4Diagram, and an API controller uses RepositoryType_C4. Other sites use singular names, a SCREAMING_CASE name (APPLICATION_INTEGRATION_BUS for the services page), or an acronym (BPM). The naming gives no reliable signal of which repository is meant. Nothing in these call sites proves that the duplicate names are really distinct values, so aliasing them risks hiding mismatches.

I am going with one plural name per repository: Maps, Domains, Services, MessageTypes, C4Diagrams, Articles, EndPoints, Integrations and BPMs. Every reference is repointed in the same change, so no lingering aliases are left behind. The enum definition itself needs a look. I have to confirm whether MapDefinition and Map, or C4Diagram and RepositoryType_C4, carried different numeric values. If they did, any persisted metadata rows would need migrating, and an explicit value on each member might be needed. Anything that serialises these names by string also needs checking. A test should check that the maps filter and MapsController resolve the same type, and likewise that the C4 pages and the C4 API resolve the same type.